The logger classes that retarget log4net file appenders use cramped, unclear local names: `Lger` for the hierarchy logger, `aplist` for its appender collection and `fileApd` for each file appender. The same pattern repeats in `GetAppender` and `ChangeLogFileName` across several logger files, so each copy is harder to read and compare than it should be. The locals should have plain, descriptive names, applied the same way in every logger class. Behaviour must not change: log file switching and append-mode reopening have to work exactly as they do now.

Today `GetAppender` and `ChangeLogFileName` each cast `ExamLogger.Logger` to `log4net.Repository.Hierarchy.Logger` and walk its `Appenders`. `GetAppender` casts each entry to `FileAppender`, and if its `File` differs from `fileName` it sets `File` and returns that appender at once. Otherwise it falls through and returns the last one. `ChangeLogFileName` skips null appenders, and in this file also appenders with a null `File`. It points the rest at the new name and calls `ActivateOptions`, swallowing any exception. The logic is fine for what this task covers. The problem is only the names `Lger`, `aplist` and `fileApd`, which read as typos and make it harder to compare the copies side by side.

I'll rename them to `logger`, `appenders` and `fileAppender`. These names echo the types they hold, and they match the existing `ExamLogger.Logger` and `logger.Appenders` vocabulary. The rename is purely local to each method, so no callers or signatures move. The same copies exist in the other logger classes, so I'll apply identical names there too. That way the files stay textually comparable, which is the point of the exercise. I'll also update any comment that mentions the old variable name, such as the note about a non-file appender making the variable null.

I'm deliberately not touching behaviour in this pass. The null-guard conditions differ between copies: one logger does not skip a null `File`, and `GetAppender` does not check the `as` cast at all. Those differences stay exactly as they are, and any correction belongs in separate, reviewable work rather than hidden inside a rename. Since nothing functional changes, the test should simply confirm the build succeeds. Existing behaviour should also hold: switching to a new file name retargets the appender and reopens it in append mode, and calling again with the same name leaves the open writer alone.